The template helper class carries a public `GetAttribute(text, mark, name)` method that reads a `name=#value#`-style value. It is probably no longer needed. It should be retired so the class exposes only what the template code actually relies on, and every existing caller still builds.

Today `GetAttribute` escapes `mark` and `name` and builds a case-insensitive regex. That regex requires a word boundary before the name, optional whitespace around `=`, and captures the shortest run of text between two marks. It returns that capture with its original casing, or "" when nothing matches. It sits next to `GetRegTags` and just after another helper that also falls back to returning "". That other helper probably already covers attribute lookups, so this one may be a near-duplicate public surface that has to be kept in mind and kept consistent. Removing it is simpler than documenting two overlapping ways to read attributes.

Before deleting it, I need to search the whole solution for callers, including views and late-bound uses, because it is public. Any real caller has to move to the remaining helper, and I need to check that the behaviour matches. Two details to compare are the word-boundary match on the name and the lazy match between marks. Nothing else in the class depends on it. `GetRegTags` and the helper above stay as they are. The test is that the solution compiles and that existing template parsing through `GetRegTags` behaves as it did before.